In the ad-removal menu's GUI code, the locals for the purchase button are named with an unclear "butty" stem (lbuttyheight, lbuttytex, lbuttywidth). This makes the layout code harder to read next to the clearly named cancel-button values. The names should say plainly that they describe the buy button. This is a readability cleanup only, so nothing the player sees or how the menu behaves should change.

The method builds a row with a cancel button 90 wide, a 20 gap and the remove-ads button 250 wide. The row is centred using ltotalwidth. The purchase button's rect is offset vertically by half of its 100 height, and its texture comes from MainScript.GetTexture("removeadsbutton"). Clicking it starts BuyMenu.Article_AdRemover.GetInstance().Buy(). The logic is fine, but the "butty" stem is unclear and sits badly beside lcancel and lcancelwidth. The nearby comments already call this the buy button, so I'll rename the three locals to lbuyheight, lbuytex and lbuywidth to match how the code talks about it.

This is a pure local rename in line with similar cleanups elsewhere. No layout value changes. Each use has to be updated consistently: the ltotalwidth sum, the Rect's y offset, width and height, and the texture argument. A missed reference would fail to compile, so the compiler catches stragglers. I'm deliberately leaving the numbers, the texture name, the lx centring and the purchase call untouched. No new test is needed, but a quick visual check should show both buttons in the same positions and the purchase still starting on click.